Two things break today. Exporting an exam-only sheet with OutputField set to 1 in the [ExportEO] section, meaning the WQID line alone with no picture, does not give that result. Restoring a backup fails when the backup was made while the picture save folder was empty. Users should be able to export just the WQID line and get the Word file and the PDF. A backup taken before any pictures exist should restore its records like any other. Both paths need tests so they stay working.

Both exam-only export paths read OutputField as a number and turn it into a binary string. They use output[0] as the picture flag and output[1] as the WQID line flag. Nothing pads that string. The default 3 gives "11", which works. A value of 1 gives the one-character "1", so output[0] is read as the picture bit and output[1] is probably out of range. The export then either throws or does the wrong thing. I will left-pad the string to two digits in both places, so the 2 bit always sits at index 0 and the 1 bit at index 1. The other fix would be to rewrite the checks as bit masks. Padding keeps every existing index read in place and changes only the line that builds the array. Values of 2 and 3 keep behaving as before.

On restore, the import code opens an "imgs" folder next to the database path and moves pictures from it into the save folder. A backup made with no saved pictures probably has no such folder, so that step likely fails. I will create an empty folder when it is missing. That is simpler than guarding every later use of the folder, and the existing keep-or-drop rule for same-named pictures stays as it is.

While in the import code I will also clear cmd.Parameters before each insert into the attach, answer, concept and similar tables. If the command is reused, leftover parameters from the previous insert are probably still attached. I will also dispose imgOutput after saving the JPEG so the image is not left holding resources.

The first test saves a record and exports it with OutputField=1 under ini and settings overrides. It then opens the single WQ_*.docx. It checks that the only table reads exactly "WQID：" followed by the id and that the document has no pictures. It also checks that exactly one new WQ_*.pdf in the temp folder starts with "%PDF". The second test points m_szSavePath at a fresh empty folder and runs backup, restoring the old path in a finally. It picks out the single new MyeCoachData-*.bak on the desktop, deletes the record's WQ row, and imports the backup. It then checks that the count for that WQID is back to 1, and it deletes the backup file afterwards.